The gameplay scene class is hard to read and risky to edit. The fail-line handler compares raw layer numbers with no hint of what they mean. The UI offset calculation uses throwaway names like num, num2 and vector3, so the intent of its 240/150 margin check is lost. Log calls and divisions are cluttered with redundant casts. I want this code to read clearly, with meaningful names and named layers, while gameplay behaviour stays exactly the same. That covers ball dropping, the one-time fail check and the computed camera offset.

Today `EntityContactFailLine` checks `obj.gameObject.layer` against 12, 13 and 11. A contact on 12 or 13 hands the ball to `_ballMgr.DownBall`. A contact on 11 starts `FailedCheck` once, guarded by `_isFailing`. The comment above it calls 12/13 balls but only restates the number 11, so nothing tells the reader that 11 means a block. `CalculateUIOffset` has the same problem. It works out the UI size in canvas units, derives a top and bottom margin, and applies a compensation only when the bottom margin is under 240 and the top margin is over 150. The local names hide all of that.

For the layers, I'll compare against the project's existing `GameLayer` enum, cast to int: `GameLayer.ball`, `GameLayer.losingarea` and `GameLayer.block`. This is better than keeping literals with a comment, because the compiler then ties the check to one definition. The risk is that the enum values must be 12, 13 and 11 exactly. I still need to confirm that in the enum's declaration before relying on it, or this quietly changes which colliders drop balls or trigger failure. I'll rewrite the comment to describe balls and blocks rather than numbers. `EntityContactReboundLine` compares against 15. I'm not sure there is an enum member for it, so I'll leave that literal alone and only rename its parameter to `collision`. The fail-line parameter becomes `collider`.

In `CalculateUIOffset` I rename things to `offset`, `uiSize`, `topMargin`, `bottomMargin`, `below240` and `above150`. The old `(!(num3 < num2)) ? num2 : num3` picks the smaller of the two distances. I'll write it directly as `above150 < below240 ? above150 : below240`. It has the same comparison and the same branch results, so even equal or NaN inputs resolve the same way. I'll fold the intermediate `num4` into the division. Top and bottom margins are computed by identical expressions. That is odd, but it is how the code behaves now, and I'm not changing the arithmetic in a readability pass.

The `(float)Screen.height` casts can go. `sizeDelta.y` and `UI_Rect.y`-based terms are already float, so int-to-float promotion gives the same float division. The `(object)` casts on `Debug.Log` are also redundant, since a string converts implicitly to the object parameter. Removing them touches `OnShootBall`, `FailedCheck`, the revive success log, the offset log in `CalculateUIOffset` and the "出现异常" branch. The log texts themselves stay as they are.

Nothing outside this class needs to change. The handler names `EntityContactFailLine` and `EntityContactReboundLine` and their parameter types are unchanged. Only the parameter names differ, so callers and any event wiring are unaffected. Subclasses overriding `FailedCheck` see the same signature.

A test should pin down three things. First, the offset for a few canvas sizes and screen heights. That includes cases where the margin check fails and the offset stays 0, and cases on each side of the min selection. Second, that colliders on the ball and losing-area layers are passed to `DownBall`. Third, that a block-layer contact calls `FailedCheck` only on the first hit until `_isFailing` is reset. That last check also confirms the enum values line up with the old numbers.